After a purchase or refill in the general shop, or after the last-ticket popup, the popup does not close in a way that leaves the map ready to play. The player needs an extra tap before continuing. These popups should close cleanly so play resumes immediately.

Every close path in GeneralShopPopup calls MoveOutAuto: the close button, the life refill after AddLife(1), the coin and gem buy-complete notifications, and the guarded close at the end. LastTicketPopup does the same after it notifies mapPlateDraggable. In the shop test, after RefillButton the script has to click HeartManager again before the five play rounds. That suggests the auto variant probably leaves the popup or map state unsettled. I still need to check what MoveOutAuto skips compared with MoveOut.

Rather than patch MoveOutAuto itself, which other popups may rely on, I'll switch these call sites to the base MoveOut(true). The guard on gameObject before closing stays as it is. The shop test should then drop the extra HeartManager click and its wait. It should pin down that, right after the refill and the Hud check, plays proceed and that the unlimited-lives grant still follows.